The backing fields of the workflow dialog view model are misnamed. TitleType is stored in a field called headerTextFormat, RegistrationStatus in apiKeyDefault, and the four plot toggles in fields named like survey-info, OCR, location and parcel enable flags. The fields should be named after the properties they back, so the code can be read and maintained without guessing.

Right now OneProcessWorkflowDialogViewModel keeps TitleType in headerTextFormat and RegistrationStatus in apiKeyDefault. PlotParcelNumber, PlotSurveyNumber, PlotClaimant and PlotDefineParcel live in isSurveyInfoEnabled, isOcrEnabled, isLocationEnabled and isParcelEnabled. None of these names says what the field holds. apiKeyDefault is especially misleading, since it holds a registration status with nothing to do with an API key. Nearby fields such as parcelTypeValue and applyConformanceFlag already match their properties. So I'm renaming the misnamed six in place to titleType, registrationStatus, plotParcelNumber, plotSurveyNumber, plotClaimant and plotDefineParcel. I'm not adding wrappers or new state.

This is a pure rename, so the initial values stay the same: the first title type and registration status options, and true for the four toggles. Every use of the fields has to follow. That means the property getters and setters and the sidecar-loading code, which reads them with GetStringOrDefault and GetBoolOrDefault. The StringTable keys those calls use don't change. A test should confirm that each public property still starts with its default and still picks up its value when the saved state loads.